The status effect container's loading and removal code uses throwaway local names like "temp" and "result1". These names make it harder to see what the removal logic guarantees about the dictionary and the history staying in step. The wanted outcome is clearer local naming, with no change in behaviour. The dialog text-styling code that copies outline settings between text components needs the same tidy-up.

In StatusEffectContainer, the load loop builds each effect through StatusEffectFactory.createStatusEffect into a local called temp and then stores it in _statusEffects under data.type. The local adds nothing, so I will assign the factory result straight into the dictionary. Remove(StatusEffectType) also uses temp for the TryGetValue out parameter, which becomes effect. In Remove(AbstractStatusEffect), result1 holds whether the stored instance matched value and was taken out of the dictionary, so removed says what it means. The short-circuit order stays the same: _history.Remove(value.data) still runs only when the dictionary removal succeeded, and the existing comments about keeping both collections consistent still hold.

In LevelUpDialog, the single-letter names b and a become beforeCustom and afterCustom, and the outline copy is otherwise untouched. I considered doing more, such as restructuring the removal, but this is a rename-only pass and any behavioural change should be its own task. A test should confirm that removing by type or by instance still returns false when only one collection held the entry or when a different instance is stored, and that loading still fills every type.